CommentNode in org.apache.jasper.compiler refers to the node model through names that do not line up with the rest of the compiler. Its accept override, its body and namedAttributeNodes properties and its access stubs use top-level NodeVisitor, NodeList and NamedAttribute. Its static constructor calls Node.dea(). Sibling node classes each use their own variant of these names. The signature strings already point at Node$Nodes and Node$NamedAttribute. CommentNode should use the same types and the same class-initialisation entry point on Node as its siblings, so the node hierarchy builds and dispatches consistently.

Right now CommentNode overrides accept with a NodeVisitor parameter. It exposes body and namedAttributeNodes as NodeList, and its stubs for getNamedAttributeNode, getNamedAttributeNodes, getBody and setBody return or take NamedAttribute and NodeList. The NameSig strings on those same stubs describe Lorg.apache.jasper.compiler.Node$NamedAttribute and Node$Nodes, so the C# types disagree with the signatures the attributes declare. The static constructor calls global::org.apache.jasper.compiler.Node.dea(), a name whose meaning is unclear. The doc comment on RunStaticInit repeats that name.

The sibling node classes each went their own way. JspBody calls Node.InitNodeClass() and uses bare Nodes and NamedAttribute. PageDirective calls Node.ResetStatics(). TagDirective calls dea() and uses NodeList. These cannot all match one Node base. An override of accept whose parameter type differs from the base's probably fails to override at all. The `new` properties and stubs then hide base members with the wrong type. I want every node class to name the nested types Node.Visitor, Node.Nodes and Node.NamedAttribute, and to call Node.initializeClass() from its static constructor. In CommentNode that means the accept parameter, both properties, all eight stub and Base-helper methods, the static constructor and the RunStaticInit comment.

I am writing the types fully qualified as global::org.apache.jasper.compiler.Node.X, not relying on a using or on the short nested name. This file already spells everything with global:: prefixes, including the attributes. Inside a Node subclass a bare Nodes or NamedAttribute resolves to the inherited nested type rather than to a stray top-level type of the same name, whatever else exists in the namespace. Full qualification states that type outright. It also matches the text the other node files are moving to. I am also not adding a shim, such as keeping dea() as an alias, because three different initialiser names already exist and a fourth would keep the confusion alive.

The accept body itself does not change. Its comment says that because `this` is typed as CommentNode, overload resolution picks a comment-specific visit overload if the visitor has one, and a more general overload otherwise. That only holds if Node.Visitor actually declares the visit overloads the old NodeVisitor did, so I need to check that before relying on it. The static constructor must still run before any CommentNode member, including RunStaticInit, which stays empty and NoInlining. Only the method it calls changes. Node.initializeClass() needs to exist and be reachable from here, and I still need to look at whether it is idempotent, since every subclass's static constructor will call it.

Other places need a look as well. JspBody, TagDirective and PageDirective get the same rewrite. Further node classes and any callers that construct a NodeVisitor or pass a NodeList into setBody probably need it too. If the old top-level NodeVisitor, NodeList and NamedAttribute types, or the dea, InitNodeClass and ResetStatics methods, end up unused, they can go. I should confirm nothing else depends on them first. TagDirective's doc comment still mentions Node.dea, so that wording will be stale.

A test should pin down several things. First, the project compiles with CommentNode.accept genuinely overriding Node.accept. Second, calling accept with a Node.Visitor reaches the visitor's comment overload when one is present. Third, touching CommentNode.RunStaticInit causes Node.initializeClass() to have run. Finally, setBody followed by getBody, and getNamedAttributeNodes, return the same Node.Nodes instances the base class holds.